Creating a new data object throws if no private key object is currently cached. The ID computation assumes at least one private object exists, so object creation fails on a fresh or key-less cache. It should instead assign a sensible new ID in that case.

The ID block currently takes the highest data object ID, guarded by an Any() check so an empty data set counts as 0. It then reads the private set's maximum through Last<RPCObject>() with no guard. Last throws on an empty sequence, so creation fails whenever m_RPCObjectMap[RPCObjectType.Private] has nothing in it. The new ID is one past the larger of the two maxima, so 7 and 12 give 13.

The simplest fix mirrors the existing data-set pattern: default maxPrivateObjId to 0 and read Last only when Any() is true. That keeps both branches consistent. I prefer it to LastOrDefault, which could return null for a reference type and fail on .ID. I also update the comment, which currently documents the throw. It still relies on the sets sorting by ID. Tests should check that an empty private set with data max 7 yields 8, that both sets empty yields 1, and that data 7 with private 12 still yields 13.